The app has two user-settings interfaces. The Domain one is backed by user-settings.json. The module abstractions one also carries an account name and a server URL. Today that file only serves the Domain side, so the module side has no store behind it, or it holds a separate copy that can drift from what the file says. Both interfaces should read and write the same user-settings.json, through one shared instance. A module that saves the account name or URL must not wipe the file's other settings.

Right now UserSettingsStorageManager implements only the Domain IUserSettingsStorageManager, with Read and Write over user-settings.json. The DI registration maps that interface straight to the class as a singleton. The module-side interface in Modules.Abstractions.Settings works with its own UserSettings record. Its UserName and StrategyCenterUrl are exactly the file's Username and StrategyCenterUrl. I don't want a second file or a second store. I'll have the existing manager implement both interfaces and use a namespace alias so the two UserSettings types and the two interface names don't collide.

Current reads the file on each access. If the file is missing or unreadable it falls back to a fresh Domain UserSettings, and it projects onto ModuleSettings.UserSettings.Default so every other module field keeps its default. Reading fresh each time avoids a cache going stale after the Domain side writes. LoadAsync just wraps Current. SaveAsync has to read the stored settings first and write them back with only the two fields replaced, so nothing else in the file is lost. Null module values become string.Empty, which probably matches what the file's string fields expect. The read-modify-write is not atomic across threads. That is worth a look later if concurrent saves are likely.

Registration must change as well. Registering each interface against the type would create two singletons. Instead I register the concrete class once and resolve both interfaces through it. Tests should check that a module save keeps the unrelated fields, that a missing file yields the module defaults with the names mapped, and that both interfaces resolve to the same instance.